The triple layout with two regular systems and one small system on the right, stacked vertically, does not get proper positions or canvas/component ordering. It should be laid out and layered the same way as the quintuple two-regulars-and-one-regular-top-double vertical layout, so it renders correctly.

Two switch expressions in this extensions class map each SystemSubType to layout data. One builds the list of SystemPosition entries, and the other maps a SystemComponentBase to an index such as BACKGROUND_CANVAS → 0 and CONSTRUCTION_CANVAS → 1. Quintuple2RegularsAnd1RegularTopDoubleVertically has an arm in both. Triple2RegularsAnd1SmallRighVertically probably has no arm in either, so it likely falls through to a default. In the component switch the visible default arm returns -1, which would leave this triple subtype without usable positions or layering.

The two layouts share the same vertical structure, so I'm adding the triple subtype to the existing quintuple arms with an `or` pattern instead of copying the blocks. That keeps both switches in sync if the geometry changes later. The "Righ" spelling is the enum's existing name and must match as written. I still need to check that the quintuple position list fits a triple layout, in particular its entry count and how it indexes into dimensions. A test should assert that the triple subtype returns the same positions and the same component indices as the quintuple subtype.